This screen offers no way to bring back data from a backup file, so someone with a saved backup cannot get their collection back from here. They should be able to pick a backup file on this screen and restore it, and be told clearly when it fails.

This form already runs an action with a wait cursor, resets the cursor in a finally block, and reports its outcome through ActionStatus. It has no restore path, even though the new backup service can now restore a chosen file over the database files, and the separate backup form started with -backup can too. I want a restore button handler that uses BackupService.FileFilter in an open-file dialog and returns quietly on cancel. On success it calls BackupService.Restore, sets ActionStatus to Nothing, and closes the form. What Nothing means to the caller after a restore still needs a look.

Restore throws InvalidDataException when the archive lacks the data or log entry. It can also throw IO or access errors while extracting. I catch the exception, log it with Serilog, and show its message in a right-aligned error box, so a wrong file leaves the form open for another try. The button also has to be wired up in the designer. A test can probably reuse the backup-then-restore case in the new backup tests, which checks that data added after the backup is gone once the backup is restored.